Several goblin and beast behaviours in the monster tests have no coverage. Nothing checks that a goblin shooter's arrow hurts the hero from range while the shooter keeps its distance. Nothing checks that a tortoise's fire bullet leaves a burn that keeps ticking after the hit and then wears off. The same gap covers a staggered bomber, which should blow up the bomb in its hand, and a drummer's beat, which should speed up nearby goblins only while the drummer lives. It also covers a goblin gate, which should let out a goblin that fades in and then goes after the hero. Each of these should be pinned down so later changes cannot quietly break it.

The monster test class already has a helper that starts a single-player run at the start stage with a list of monsters placed at given spots, then plays into the stage. That suits most of these behaviours: a shooter at 4 on x, a tortoise at 3, a drummer with a plain goblin beside it, a gate on its own. The bomber does not fit. It needs its bomb pile and the mortar it carries bombs to, and `BomberCorner` in the goblin prefabs already builds all of that onto a `GameStage`.

So I want a second overload that takes an `Action<GameStage>` and adds it to `StageContents` for `StartStage`. The rest stays as the first helper does it: `StartAtMenu(Played(0))`, then the single-player, slot and sacrifice steps. I could rebuild the corner inside the test, but that would duplicate the layout and drift from it. Making `BomberCorner` internal instead of private is the smaller move.

For the shooter I wait, one frame step at a time, for up to 600 steps while the hero is still at 100 hp. While waiting I note whether an `arrow` object ever existed. Then I assert it did, that the hero is at 94, and that the shooter is still right of x = 2, so it shot from afar rather than closing in. The hit spark is found through the projectile's attached rigidbody, so projectiles need a `Rigidbody2D`. The host side probably has to provide that.

For the burn, the trap is that new bullets keep refreshing it. Once the screen shows ", burned", I destroy `missle_tortoise` and give it two waits to settle. Then I record hp, wait 70, and expect the hero still burned and lower than before. After another 240 the burn must be gone.

The bomber test waits until `Anim_Goblin_Bomber.isHoldBomb()` is true while no `bomb` object is found, which is probably the point where the bomb is carried rather than lying loose. Then I call `HardValueHandle` the way `BodyCollideDetector` would pass on a staggering blow. A `bomb(Clone)` must appear, and within 120 steps the bomber's own `CurrentHp` must fall below 45. That check only holds if the bomb's damage object carries the damage tag, so the bomb registration has to tag it.

For the drummer I wait for the goblin's `moveSpeed_factor` to rise above 1. Then I check `anim_speed_factor` is 1.25, that an `inspire` mark hangs under the goblin's head, and that the drummer does not buff itself. After destroying the drummer and waiting two steps, the factor must be back to 1 and the mark gone. For the gate I wait for any `MonsterAI` to appear and expect it disabled at first, since it is still fading in. It must become enabled within 300 steps, target the local hero's transform, and be one of goblin, goblin_shooter, goblin_mage or goblin_berserker.

The other host-side tweaks, such as the spitter's shot direction, the extra effect name, some monster stats and the bramble's placement, are unrelated to these assertions. They still need a look so the existing tests keep passing alongside the new ones.